Right now, the cloud upload and cloud search calls send a fixed username and password, written straight into the code. Every installation therefore uses the same account. Changing it means rebuilding the application. The credentials should come from configuration, like the cloud URL already does, so each deployment can set its own account. They should be read from the settings `interface.clouduser` and `interface.cloudpassword`. Both calls must stay consistent: the Basic auth header and the user/pass values sent with each request must carry the same configured account.

Today the upload method builds a Basic auth header from the literal strings "UPLOAD_USER" and "UPLOAD_PASSWORD". It then repeats the same literals as the "user" and "pass" fields of the multipart form. The search method does the same for its header and also appends "&user=UPLOAD_USER&pass=UPLOAD_PASSWORD" to the query string. So the same account appears in five places across two methods. Only a comment ties the header to the form fields, asking that a change to one be made to the other. The cloud URL, by contrast, is already read with ConfigurationServices.GetConfigSetting("interface.cloudurl"), with a built-in fallback when the setting is empty.

The need is simply to make the account configurable per installation. The code already reaches configuration through ConfigurationServices.GetConfigSetting, so I use it for two new settings, interface.clouduser and interface.cloudpassword, named alongside interface.cloudurl. I considered adding a fallback like the URL has, but that would keep a built-in account in the code, which is exactly what I want to remove. Instead I read the settings at each use site, just as the URL is read, and leave caching aside. I also rewrite the comment so it names the two settings, rather than telling people to keep two literals in sync, since both places now read the same values.

The query string needs care. Once the values come from configuration, a password may contain characters such as &, =, + or spaces, and these would break or change the search URL. So I wrap both values in Uri.EscapeDataString there. The form fields and the Basic header take the raw values: StringContent carries the text as-is, and the header value is base64-encoded anyway. The id and Distributor parts of the URL stay as they are.

Missing settings also need a look. If GetConfigSetting can return null for an absent key, then Uri.EscapeDataString and new StringContent will probably throw in the search and upload paths. The header concatenation would silently produce an empty user or password. I need to check how GetConfigSetting behaves for unknown keys. I also need to make sure the settings exist wherever configuration defaults or setup are defined, probably in other files. Existing installations will need the two values set before these calls can succeed.

A test should fix several things. The Authorization header must equal base64 of the configured user, a colon, and the configured password. The upload form's "user" and "pass" fields must carry exactly the configured values. The search URL must contain the escaped values, so a password with & or + in it round-trips intact and does not add extra query parameters. A further test should cover what happens when either setting is missing.